The settings page claims to edit a working copy, but every change made there goes straight into the live settings the rest of the app reads, even before Save is pressed. Unsaved or abandoned edits leak into other pages and services, and "discard" does not discard anything. Edits should stay local to the page until they are validated and saved.

Right now `SettingsViewModel.S` simply returns `Settings.Current`, so the bindings write into the live object that everything else shares. Save then validates and hands that same object to `SaveAs`, which makes its argument the new `Current`. The fix is to take a deep `Clone()` of `service.Current` once, in the constructor, and keep it as a get-only `S`. Save should also pass `S.Clone()` rather than `S` itself. Otherwise `Current` and the working copy become the same object again after the first save, and later unsaved edits leak once more. Reset already writes fresh defaults without touching `S`, and that only discards edits if `S` is a real copy. Whether the page then reloads its copy from `Current` still needs a look. I am also updating the `Speech.Describe` call, whose boolean parameter is now named `shortForm`.

The clone has to be deep, or the word lists, `SpeechVariants` and `Hardware.Adapters` would still be shared. A test should check that editing `S` leaves `Current` unchanged until Save. It should also check that after Save, `Current` holds the saved values but is a different instance from `S`, so further edits do not reach it. Validation failure should persist nothing.